The download-completion callbacks compare EDownLoadResult against a success member under many different names, such as RES_SUCCESS, EN_Success, EN_SUCCESS, COMPLETED and EN_Result_OK. The project should consistently use the enum's one real success value, so config loading and asset callbacks compile and run reliably.

In CSceneDataConfig, both LoadConfig overloads, one taking byte[] and one taking AssetBundle, return early unless the asset is non-null and reuslt equals EDownLoadResult.RES_SUCCESS. Other config classes and UI managers test the same enum against different names for the same idea. That inconsistency probably means the enum defines only one success member, and the others either don't resolve or point at something else. I'm standardizing every check on EN_DOWNLOAD_SUCESS. The misspelling is the member's real name, and I'm not renaming it here, so callers must spell it exactly as it stands.

The guard logic stays the same. A null asset, or any non-success result, still returns before SceneTable_.Clear() runs, so a failed download leaves the existing table untouched. I should grep the whole project for any other EDownLoadResult success comparisons still using the old names. A test should confirm that a successful result clears and repopulates SceneTable_, and that any other result leaves it as it was.